The version check opens the remote version XML through a reader, and that reader is never closed. Each check leaves its stream or network connection open until garbage collection runs. The reader should be released as soon as the version has been read, including when parsing throws.

Right now the method builds an XmlTextReader over Resources.VER_FILE_PATH with DtdProcessing set to Prohibit. It passes the reader straight into XElement.Load and then reads the version through XPathSelectElement with Resources.VER_FILE_PATH__xPath. Nothing keeps a reference to the reader, so nothing disposes it. The response stream behind it stays open until a finalizer gets to it. If the check runs repeatedly, that can hold connections from the pool. If Load or the Version constructor throws, the reader leaks in the same way.

I'll wrap the reader in a using block and keep the Load, XPath lookup and return inside it, so disposal happens on every exit path, including exceptions. The DtdProcessing setting and the TLS protocol line before it stay as they are. Moving to XmlReader.Create with settings would also work, but it changes more than this needs. A test should check that a valid version is still returned and that a malformed document still throws.